In the method that normalises a path for web access, the local that holds the URL scheme is named "queary". That name is misspelled and describes a query string, which this value is not. It should be renamed for readers, with no change in behaviour.

ToWebAccessPath checks whether the path starts with "http://" or "https://". If so, it splits the path on "://". Only when that gives exactly two parts does it set aside the first part plus "://" and keep the rest as the path. It then collapses each run of slashes and backslashes to a single "/" and puts the saved prefix back in front. The saved value is the scheme, so I am naming it scheme. Renaming a local is the whole fix; reworking the logic would risk changing results.

The same tidy-up also replaces other unclear locals in files that change with this one, such as needWait, authSPS and Access_Control_Expose_Headers, so this rename fits that sweep. The character class in the regex also matches '|'. I am leaving that as it is, because changing it is outside a rename.

Tests should confirm the output does not change. "a\\b//c" should still give "a/b/c", and "http://x//y" should keep "http://" and give "http://x/y". A path where "://" occurs more than once should still have its scheme slashes collapsed.